The callback delegates in the ObdeLia interop layer take the message as `ref PrilavelMessage`. The rest of the library is standardizing on `DSHMSG` as its message type, so these signatures no longer match the type that handlers, the `decode` methods and the response classes hold. Callers would have to convert between the two types or end up with a mismatch. Every message-carrying delegate here should take `DSHMSG` by ref so the callback surface agrees with the rest of the library. Delegate names and the other parameters should stay the same.

This file declares the native callback delegates. `CallbackSendPrimaryPtrA` passes the reply as `ref PrilavelMessage`, and so do all four `CallbackSendResponse*` variants and `PrilavelMsgPollEventHandler`. The other SendPrimary forms take an `IntPtr`. Elsewhere in the project, the `prmsg` fields and the `decode(ref ...)` methods are moving to `DSHMSG`. The matching delegates in the other callback file move too: `callback_send_request`, `callback_send_response` and its own `PrilavelMsgPollEventHandler`. If this file still says `PrilavelMessage`, handlers that forward a received message into `decode(ref DSHMSG)` will not compile without a conversion step.

I am changing the parameter type in place rather than adding overloads or a wrapper. Keeping both types would leave two parallel callback families to maintain. The summary comment still names `PrilavelMessage` as what the A forms pass, so I am updating it to `DSHMSG`. The `IntPtr` forms stay untouched, because their handlers interpret the raw pointer themselves. `PrilavelMsgPollEventHandler` is declared here and also in the other callback file, apparently inside different enclosing types. Both need the same parameter type, or a handler written for one will not fit the other.

Some files gain a `using HSMS = SsDotNet35.SsDotNet35` alias, which suggests where the message type is coming from. I still need to confirm that `DSHMSG` has the same layout and by-ref marshalling as `PrilavelMessage`; if it differs, native callers would hand over mismatched data. A useful test registers a SendResponse callback and a poll handler, receives a message, and checks that it passes through `decode(ref DSHMSG)` with its fields intact.